In parts worlds, the chunk at the Grand Canyon's head (chunk 410, 516) holds a 56-block cliff and produces more parts than the per-chunk bound allows. That head is at the same place in every parts world. The chunk should build within the bound, and a test should hold it there.

In the pristine-canyon branch of the side-wall builder, every rise row that stands above the lowest neighbour adds all four 3003 quarter bricks. The test is top - 1 - riseBlock*3 + 3 > (n + 1)*5, where n is the minimum of the four surface heights two blocks away. On a steep cliff only one side actually drops, yet each row still gets four bricks. Those extra bricks, at 3003 per quarter, are probably what pushes chunk (410, 516) past MaximumPartsPerChunk. The fix is to keep w, e, north and south separately. Each quarter is then checked against the lower of its two outer neighbours, so a quarter whose two outer neighbours both stand above the row is hidden and left out. The cliff support below row 40 already follows this rule, so I am matching it rather than inventing a different cull.

The n used for riseBlocks stays the minimum of all four neighbours, so the wall still reaches down as far as the lowest side. The quarter on the low side always passes its check, so the wall's visible face keeps its bricks. I will add a test that builds seed 94071 and asserts that GeneratedChunk(410, 516).Count falls between 1 and the bound. The lower limit of 1 catches a culling rule that removes everything.